File paths like "./Documents/SaveData.xml" and the XML paths under "./Application/Content/" are typed out as string literals in many scenes. The same goes for sound paths, dialog indices and magic numbers. A typo or a relocation means editing many places. Each path should be defined once, next to the class that owns the file.

In this scene's initialization, AppData, UIManager and ComicDataObject are each initialized with a hard-coded path under "./Application/Content/". SaveData is initialized twice with "./Documents/SaveData.xml": once at startup and once again via DataInitialize when the user retries after a failed auto-load. Other scenes repeat that same save path for SaveXML and DataInitialize, so the literal is scattered. If one copy drifts, the game would quietly read from one file and write to another.

I am giving each class a static FileName and passing that in place of the literal. I could keep the path inside Initialize itself, but SaveXML and DataInitialize still take a path argument from callers. A shared name keeps those call signatures as they are while giving one source of truth. The values must match the old strings exactly, or existing saves would no longer be found. A check should confirm that a save written by one scene is read back through the same FileName.